A CPU opponent does not notice when another player could win by playing two cards together, such as an Isebuy pair. It should see that threat and react, for example by using its Konomi ability, instead of letting the win pass unchallenged.

The nested loops over `i` and `j` (up to 6) build candidate two-card waits. When a type is already in `reach`, they `break`, which also drops every later type. They should `continue` to skip just that one. Even when a pair is found, the hand check fails: `pl.hand` holds card indices, but `Count` compares them against the wait type. It has to go through `cardList[n].GetComponent<Card>().GetCardType()`. On top of that, the result of `EvalWin(pl)` is thrown away, so `score` never reflects the threat. I'll add it to `score` the way the surrounding logic probably expects.

A pair of the same type needs at least two matching cards, and two different types need one of each. Both branches need the type mapping. For the test, I give the human a counter where a pair of Hana would win, and where Konomi or Kohaku would win alone but are not in his hand. I turn every card in his hand into Hana and play one. The next CPU, holding Konomi, must announce it. A small helper for turning a hand card path into its `Card` keeps the test readable.